When the server answers an avatar upgrade request, the upgrade screen does not react. The result stays invisible until the player leaves and reopens the panel. The screen should update itself as soon as the upgrade result arrives, so the player sees the outcome at once.

Right now the logic's setup subscribes to two events: the material-selection panel's OnSelCailiao and the equip bar model's OnEquipBarItemUpdate. Teardown removes both subscriptions, clears _cur_sel_cl_ch_equip and destroys _room. Nothing listens for the server's upgrade response, so after a request goes out the view keeps showing stale data. I want a handler on _equip_strong_ctrl.model that fires when the avatar upgrade reply is received, probably refreshing through UpdateUI and perhaps resetting the selected material. The model has to expose RecvAvatarUpgradeEvent and raise it from the network receive path, and that lives in other files.

I subscribe in setup and unsubscribe in teardown, the same way the two existing events are handled. If I skip the unsubscribe, a closed panel stays referenced by the model and can touch a destroyed _room when a later reply arrives. A test should open the panel, simulate a reply and check that the UI refreshes. It should then close the panel, simulate another reply and check that the handler does not run.